In the PicAttrap enemy's state machine, the follow-target calculation in the moving, diving and attack states first reads internalFollowTarget.position into a local variable, then immediately overwrites it with the player's position. The first read is dead, and the name isPos says nothing about what the value is. This makes the targeting logic look more involved than it is and invites misreading during tuning. The same pattern exists in Bat. I'd like this cleaned up so the intent is obvious, with no change in how either enemy moves.

Right now each FOLLOW_TARGET state in PicAttrap declares or reuses a Vector3 named isPos. It assigns internalFollowTarget.position to it and then, on the next line, overwrites it with playerTransform.position. After that it adjusts y, either pinning it to originalHeight or adding 4.7f, and writes the result back to internalFollowTarget.position. The first assignment never has an effect, because Vector3 is a value type and the overwrite replaces every component. Removing it cannot change behaviour. The name is also unclear, so I'll rename it to followPoint, which says what the vector is for.

The variable is declared once in the MOVING_TOWARDS_PLAYER case and reused in DIVING_ON_PLAYER and ATTACK, because C# switch sections share one scope. I'll keep that structure: declare followPoint initialised from the player position in the first case, and just assign it in the later ones. I could wrap each case in braces and declare locally, as Bat does. But that would widen the edit without any benefit here. The y offsets, the originalHeight pin, and the 5.7f distance check all stay the same.

Bat has the same dead read, with a local named internalTargetDelta in KEEP_DISTANCE and the dive state. I'll rename it to followPoint there too so the two enemies read alike. Nothing here has observable output beyond the target position. A test, if any, would check that the target position equals the player position with the expected y for each state, the same before and after.